Some of the SQL CLR aggregate code is harder to read than it needs to be. In sec_setBitMask.Terminate, the index of the last non-zero byte has an unclear name. In BitwiseORString.Read, a value is read into a local that is never used. I want these cleaned up so the code is easier to maintain and compiles without unused-variable warnings. Behaviour must not change.

In sec_setBitMask.Terminate the code walks backward from the end of bitset while the byte is zero. It then allocates an array of that index plus one and copies the prefix across, so trailing zero bytes are trimmed. The counter is called useJIndex, which says nothing about what it holds. It really holds the last index with a non-zero byte, so I'll rename it lastIndex everywhere it appears. The loop still has to stop at -1 when every byte is zero. That case must keep producing an empty array.

In BitwiseORString.Read, the leading Int32 is assigned to n and never used. The call itself still has to stay, because it advances the stream before ReadString; if it went away, deserialization would break. I'll keep the call and drop the assignment. A test should round-trip Write and Read and should check that Terminate trims trailing zeros, including on an all-zero set.